Messages that contain emojis can still reach the server unchanged. This happens with flags made of regional-indicator pairs and with newer symbols such as the handshake, not only with faces. Every emoji, whatever its range, should be replaced before a message is sent, so that no surrogate characters get through and the server does not reject the message or garble it.

EncodingChecker, built from TPostMan.GetEncoding(), runs CheckMessageIsValid on the outgoing payload and returns the text that is actually sent. My guess is that it only catches some emoji ranges, such as the classic smileys, and lets other supplementary-plane code points through. Regional-indicator flag pairs like U+1F1EC U+1F1E7 and the U+1F9xx block, which holds U+1F91D, are the likely gaps. I still need to read the checker to find which ranges it matches. A growing list of ranges is fragile. The sturdier fix is probably to treat any surrogate pair as something to replace, which covers every emoji above the Basic Multilingual Plane and any new ones added later.

A test should feed one emoji from each family, wrapped in the <data> tags the checker expects, and assert that the returned string has no surrogate chars. That check stays valid no matter which replacement character the checker uses.